Several game structs that Module reads or writes are marked unsafe even though they hold only plain value fields and no pointers or fixed buffers. Dropping the needless unsafe keeps unsafe code limited to the places that truly need it, so reviewers can see where the real risk lies.

The struct declarations in this file are all marked unsafe. That is needed for _CONT, which has a fixed int buffer, and for stype, which holds an IDirect3DTexture9 pointer. It is not needed for ABLITY (empty), _SCRIPT, _CAPTURETYPE, _VSCRIPTTYPE or _POLYCELTYPE. The fields I can see in those five are plain ints and floats. I still need to check each of their full field lists for any fixed buffer or pointer, because removing the modifier would then stop it compiling.

I will drop unsafe on those five structs only and leave _CONT and stype unchanged. Callers in Module already run in an unsafe partial class, so their code should not need changes. The layout of these structs stays the same: removing the modifier does not change field order or size. A clean build is the main check. If any test exists, it should confirm that the struct sizes are unchanged.